The SoundProxy component works, but it is cluttered in ways that make it hard to read and maintain. Several methods copy `this` into a local alias just to call their own methods. Boolean fields are initialised with redundant casts, and null is assigned with a type cast. Object-existence checks wrap Unity objects in `(bool)` casts where the implicit conversion already does the job. I'd like the class cleaned up into ordinary, idiomatic C# with exactly the same runtime behaviour, so later fixes to the sound mirroring logic are easier to review.

SoundProxy mirrors a sound played near one player ship onto a copy positioned relative to the other ship. Awake copies this object's clip onto soundTemplate and optionally calls CloneAudioSource. FixedUpdate repositions the mirrored instance. PlayProxy restarts the given source, bails out if either ship can't be found, replaces any existing soundInstance with a fresh instantiation of the template parented to this transform, and starts it. The logic is fine, but it is wrapped in noise. Awake, FixedUpdate, PlayProxy and IsPossibleToPlayProxy each declare `SoundProxy t = this;` only to call private or virtual members through `t`. Field initialisers read `(bool) true` and `(bool) false`, soundTransform is reset with `(Transform) null`, and the existence tests on a GameObject, Transform or AudioSource, apart from the ship checks in IsPossibleToPlayProxy, are written as `(bool) x`.

None of these casts or aliases changes semantics. Calling a method through a local copy of `this` dispatches exactly as calling it unqualified does, including for the virtual members, so dropping `t` is behaviour-neutral. Unity's `UnityEngine.Object` defines an implicit bool conversion that treats destroyed objects as false. `if (soundInstance)` therefore invokes the same operator that `(bool) soundInstance` invokes explicitly, and keeps the destroyed-object semantics that matter here, since soundInstance is routinely Destroyed. Casting literal booleans and null to their own types is pure redundancy. The `&&` in TransformSoundInstance still short-circuits the same way after unwrapping both operands, and IsPossibleToPlayProxy already uses the bare form for the ship checks, so this just makes the style consistent.

I'm deliberately not switching the checks to `!= null`. That also goes through Unity's overloaded equality, but it reads differently and invites someone to later "simplify" it to `is null` or `?.`, which would bypass the destroyed-object check. Keeping the implicit bool conversion preserves intent most directly. I'm also leaving `this.` qualifiers and the explicit `UnityEngine.Object.Instantiate`/`Destroy` calls alone. They're harmless, and touching them would widen the change without clarifying anything. Logic, ordering and comments stay as they are. For example, PlayProxy still assigns the template clip and clones before instantiating, and Awake still nulls soundTransform at the end.

One edge case to keep in mind is that the implicit conversion on AudioSource in SetVolume also comes from UnityEngine.Object, since AudioSource is a Component. So `if (audioSource)` remains valid and equivalent. Nothing outside this file should need to change, because no signatures, access modifiers or public fields are altered. Subclasses overriding these virtual methods see identical calls.

Verification is mostly that the class compiles and behaves identically. A play-mode check should confirm the following: PlayProxy with both ships present spawns one mirrored instance parented under the proxy, a second PlayProxy replaces rather than duplicates it, and StopProxy after the instance is already destroyed does nothing. SetVolume with a destroyed or missing soundInstance should update only the source, and FixedUpdate should keep the mirrored position tracking while both soundInstance and soundTransform exist.